The posting-date logic in this plugin code has its own private way of turning a UTC completion time into the posting user's local calendar date: it reads the user's time zone code and asks the platform to convert. The project already has a shared way to look up a user's zone and convert times, so this copy can drift from the rest. Make the local-date calculation use the shared behaviour while keeping today's results: UTC date when the user has no zone, otherwise the local date, returned as an Unspecified date-only value.

Right now LocalDate queries usersettings for the user's timezonecode with a QueryExpression and takes the first row. If there is no row or the code is null, it returns the UTC date marked Unspecified. Otherwise it executes a LocalTimeFromUtcTimeRequest with the UTC instant and keeps only the date of the response. The logic is fine, but it duplicates what the project's TimeZones helper exists for, and two copies of the zone lookup are a maintenance risk.

I want to build a TimeZones over _systemService, resolve the zone with UserZone(userId), convert with ToLocal, and keep the Date with Kind Unspecified, as both old paths did. I'll keep the fallback explanation in a comment so the edge cases stay documented. What I still need to confirm is that UserZone yields something ToLocal treats as "no conversion" when the settings row is missing or the code is empty. Otherwise the fallback to the UTC calendar date quietly changes. I also need to check that ToLocal converts the full instant rather than just the date, because completions near UTC midnight must be able to move to the previous or next local day. A new helper per call is acceptable since the old code also made fresh service calls every time.

Once the inline code goes, System.Linq and Microsoft.Crm.Sdk.Messages look unused here. I'll drop those usings after checking that nothing else in the file needs them. Tests should cover four cases: no usersettings row and a null timezonecode each give the UTC date; a zone whose offset pushes a late-UTC or early-UTC instant across midnight gives the shifted date; and the result always has DateTimeKind.Unspecified.